Under Mono, the profiles form misbehaves. The filtered grids for a profile's products and member profiles do not follow the selected profile. A newly added profile also appears twice in the profile grid until the grid refreshes. Both should behave as they do on .NET, so the app can run on Mono.

The constructor calls InitializeComponent, which sets up bsProfProdFilt and bsProfProfFlt as child binding sources. Their DataMembers name the relations FK_tSwProfileProduct_liSwProfileId and FK_tSwProfileSwProfile_liSwProfileId, and bsProfile is their parent. On Mono those DataMembers are probably set while bsProfile is still initializing, so they get dropped, and the child lists end up unfiltered or empty. I could reorder the designer code, as I'm doing for other forms, or move the whole setup. It is simpler to assign both DataMembers again right after InitializeComponent, when the parent is fully set up. That is harmless on .NET, where the value doesn't change.

In the add-profile path, Mono's grid shows the row twice after AddNew and EndEdit. Calling bsProfile.ResetBindings(false) after EndEdit rebuilds the list before DataChanged runs and the row is made current. A test should check that the child grids filter by the selected profile, and that adding a profile leaves exactly one new row in the grid.